The attachment status values are inconsistent across the client wrapper. Depending on the entity, a failed registration is reported as AddAttachmenFailedOnServer (misspelled) or AddAttachmentFailed. Success is sometimes AddAttachmentSucceeded and sometimes Success. A failed state update appears as SetServerStateFailed or ConfirmationFailed. Some parameter names used at call sites also differ from file to file. Callers that check eAddAttachmentStatus or retry an attachment have to know every variant. We want one consistent set of status names, and consistent parameter names, used the same way for every entity, so result handling and retries read uniformly.

In this file the tyre wear sheet attachment completion step updates the server attached-file state and returns one of two results. On success it returns AddAttachmentSucceeded. On failure it returns SetServerStateFailed, and that result keeps the response and ids but sets the file path to null. The collection item variant does the same through AddCollectionItemAttachmentResult.

Elsewhere the lap track status markers retry switch already uses Success, AddAttachmentFailed, UploadFailed and ConfirmationFailed. The tyre specification method returns AddAttachmenFailedOnServer. So the same outcome has several names. The enum should settle on Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus.

I prefer renaming everywhere over adding aliases. Aliases would leave the typo and the duplicates in the public enum, and callers would keep matching on whichever name they met first. Renaming means every reference across the files has to move at once, including retry switches and doc comments that mention status names, such as the note here that a retry from the state-failure status needs no file. The old names should disappear rather than linger in comments.

The BuildUrlParameters named-argument calls in this file's event and car lookups pass apiGetOptions: null. Another file uses optionalParametersObject and customParameterLookup. These move to options, and additionalParameters where the lookup is named. That change, like the SendRequest argument names, presumably follows a rename of the parameters themselves. That declaration still needs checking, because a named argument that doesn't match fails to compile. Behaviour stays the same: null options still leave only eventId and carId in the query.

Tests should pin down three things. First, a successful server-state update yields Success with no response attached. Second, a failed update yields FailedToUpdateServerStatus with the response and sheet id kept and the file path null. Third, retry dispatch still routes FailedToUpload to the upload step and FailedToUpdateServerStatus to the state-update step, and rejects Success and FailedToAdd.